Several export file-name builders read the transfer path option by the bare number 5002. Some hold it in a private constant, others write it inline. They should refer to one shared, named option so the meaning is clear and stays consistent. While doing this, clean up small leftovers such as a pointless string.Format around an empty string.

In the Fibu CSV builder, _ErmittleDenExportPfad declares a local const OptiTransferpfad = 5002 and passes it to _OptiService.HoleStringWertMitDefault. The Tagesumsatz and Seak builders pass 5002 inline. The Simba-related class keeps a private _OptionsNummerFuerTransferPfad. These are four spellings of the same option number, and each one can drift on its own. I'll point all of them at a shared OptiParameter.Allg_Transferpfad. I still need to check that it resolves to 5002, so that behaviour stays the same: an empty value still throws InvalidDataException. Once nothing uses the local and private constants, they go.

The catch block in Erstelle returns string.Format(string.Empty) behind a ReSharper suppression. Plain string.Empty gives the same result, so the suppression can go with it. In the sibling classes I'll drop the doubled _Format = _Format assignments and lower-case the locals, which are naming fixes only. A test should pin down that a missing transfer path still produces an empty file name, and that a configured one yields the same path as before.